When the phone loses its connection to the server, ordering goes wrong: the app gives no sign that the network is down when checking out, and it doesn't offer to fall back to offline ordering. Users need to see a clear "check your network" message at checkout. Adding an item to the cart should offer to submit to the offline cart.

Today the PostAsync helpers in the HTTP utility await client.PostAsync with no try/catch. When the server is unreachable or the request times out, the exception escapes an async void method. The error callback the caller passes in is never invoked, so the UI cannot show a toast or offer the offline cart. I want to wrap both overloads in try/catch. I use an exception filter based on ErrorCode(e), so that only failures that map to a known code reach the error handler and anything else still propagates. Whether every caller passes an error handler, and what ErrorCode classifies, still needs a look.

To pin this down I am extending the existing product-list test. It types a quantity of 2 into the entry after the 香脆薯片 row and taps 加入购物车, then kills the stub server via a new StopServer helper on the phone harness. Tapping 去结算 must then produce the toast "请检查网络连接是否可用". After going back and adding again, the screen must ask "连接服务器超时，是否使用离线功能，提交至离线购物车？".